The request-sending interface in the Licensing code still expects a `TelemetryTracker<Unit>` for each of its three send methods. The rest of the pipeline now works with `ServiceResult<Unit>` as its tracking object, so these signatures should take that type and stay consistent with their callers.

The interface declares `SendRequest`, `SendRequestAsync` and `SendWebRequest`. Each returns `InsureShipRateResult` and takes a `TelemetryTracker<Unit>` as its first argument, named `tracker`. I want the tracker parameter on all three to become `ServiceResult<Unit>`. That way callers holding that object can pass it straight through, with no wrapper or second overload. I keep the parameter name `tracker`, the return type and the other arguments as they are, so the surface change stays as small as possible. Adding overloads instead would leave two ways to call the same method, and both would have to be maintained.

Every class that implements this interface has to change its method signatures to match, and every caller has to pass the new type. I still need to check where those are and confirm that `ServiceResult<Unit>` offers whatever members the implementations currently use on the tracker. A test should confirm that each of the three methods accepts a `ServiceResult<Unit>` and returns the same `InsureShipRateResult` as before.